The mail tab of the batch form does not show who will receive this batch's export mails. It should list every cashier of the current company who is set up for export mail alerts, whether for success or for error, once each. For each cashier it should show the batch's own settings for when a mail goes out and which results it reports. A new batch, or a cashier with no saved setting, should read as "never". The settings should appear by name (never, error, OK, all), not as raw numbers, so that users can review and edit them per batch.

As far as I can tell, the form fills its other grids, such as the list split with its CLABEL column, but has no routine that fills the mail grid TDBGrid1 from XMail. So the CMCODE to CMRESULT columns stay empty. The data is there. GData can return the cashiers with an export mail alert for a company and an alert kind, and GMail can find a saved row by company, batch code and cashier code and give back MailUsage and MailResult. What is missing is the step that joins the two and presents the result.

I will ask for cashiers twice, once for TEmail_Export_Success and once for TEmail_Export_Error, because one cashier can have both. To avoid duplicate rows I will collect them in a SortedList keyed on the cashier code. That gives uniqueness and a steady order by code, which a plain list appended from both queries would not. Every row starts at ENone for both the mail and the result columns. I only look up GMail when Batch.Code is not empty, because an unsaved batch cannot have a MailConfig row yet. If a lookup finds nothing, the row keeps the "never" default until the user saves.

For display I will keep the integer enum values in the cells, so saving can write them back unchanged. A translated ComboBox ValueItems list on the two columns supplies the names. The labels come from message category 15, starting at EfrmBatch.ElblNever and stepping by the item's position. This only works if the four messages Never, Error, OK and All follow each other in that order, and the ENone, Export_Error, Export_Success, EBoth array must follow the same order. I will put a comment on that coupling so the array is not reordered carelessly. The value lists are cleared first, so reloading does not add the items twice. A company with no alert cashiers makes the Redim upper bound -1. I still need to check that XMail.Redim accepts an empty range and that the grid binds cleanly to it.

The save path probably needs a look too, so that edited values reach GMail per cashier, and the caller needs to invoke the new fill when the form loads. A test should check these things. A cashier who is in both alert lists shows up once. A new batch shows "never" in both columns. A batch with a saved MailConfig shows the stored usage and result. The drop-downs show the four names with the right values behind them.